In seismic response analysis, the per-row zero check on pile force or acceleration output doesn't use the input ground motion at that row's time. The check should use the motion at each output time in all three directions, so results for seismic runs come out right.

In this loop, each output row is parsed into forceData, and for the relevant output type the values are divided by 9.806. Then dbZero is built as the absolute value of forceData plus dbDisp, component by component. For seismic runs (m_intFEAType == 3), the value that should be added is the input excitation at that row's time. As things stand, dbDisp isn't re-evaluated per row at this point, so the sum doesn't line up with the row's time.

I'll read the row time from strdmBuffer[0] and fill dbDisp[0..2] with plDoc.Interp on timeIn/acc_value_in, timeIny/acc_value_iny and timeInz/acc_value_inz, using valSize, valYSize and valZSize. Interpolating is better than indexing by row number, because output steps probably don't match the input record's sampling. I'll only do this when m_intFEAType is 3, so other analysis types keep their current dbDisp. I still need to check that those arrays are loaded before this loop, and how Interp handles times outside the record. A test should run a seismic case with output times between record samples and confirm that dbZero reflects the interpolated input.